The profile tests only exercise the playback side. The fixture binds the control layer to a playback endpoint and nothing else, so nobody checks that microphone settings saved in an application profile reach the recording device when that profile is reapplied. Restoring a hardware profile to its factory state and then loading it again is also unchecked: it should read as factory default with default values and should not be flagged as modified. I want tests that pin both behaviours down, so regressions in mic restoration or in the modified-state check after a reset get caught.

Today the fixture constructor calls StandIn.Bind(MalCtrl, PlaybackID) and passes only a playback endpoint. Any control that lives on the capture side, such as MicNoiseEnable, has no endpoint in the test environment to land on. So an application-profile test for microphone settings cannot prove anything about the recording device. I need a recording endpoint in the fixture. Bind should take it alongside the playback one, and I still need to check that a three-argument overload of StandIn.Bind exists or add one.

For the recording ID I build the string myself as "{0.0.1.00000000}.{" + a fresh Guid + "}" and keep StandIn.NewEndpointID for playback. My reading is that the 0.0.1 prefix marks a capture endpoint while NewEndpointID yields a render-style ID, though I should confirm that. A new GUID for each test instance keeps the state separate between tests, just as the playback ID already is.

The microphone test follows the same shape as the existing playback restoration test. I enable MicNoiseEnable, save the profile as "Evening" and record its index. Then I turn the setting off and subscribe to MalcolmCallback to collect the IDs of changed controls. After SetProfileIndex(saved), I feed each collected ID into ProfileMgr.CheckModified. That mimics how the application reacts to callbacks during a profile switch. Two things get asserted. The recording endpoint reports ETPARAM_VIP_NR_ENABLE as true under ETFEATURE_PROCESSING_VIP_NOISEREDUCTION, which shows the value reached the right device and not just some cached state. GetProfileIndex still equals the saved index, which shows the callbacks from applying the profile did not make it look edited and push the selection away.

The second test covers the hardware profile reset path. I take the entry at position 2 of GetHWProfileList, select it, set THXCrystalValue to 80 and save. IfCurrentProfileModified must be false at that point. Then I do what ResetCurrentHWProfile does: call SetParamInt with ProfileRestore and the profile's index, and select the profile again. Afterwards profile.IsFactoryDefault must be true, the crystal value must be back to 50, and the profile must not read as modified.

The risky edge is the comparison snapshot. If the manager keeps the snapshot it took when the customised profile was saved, then after the restore the live values (crystal at 50) differ from it and the profile wrongly reports as modified. Asserting not-modified right after reloading catches exactly that. The earlier not-modified assertion after saving makes sure the test starts from a clean baseline, so a later failure points to the restore and not to the save.

Other parts of the test suite move at the same time. Speaker enumeration now expects a headphones configuration, and the speaker EQ mask used in one test changes. I leave those to their own files. In this file the only fixture change is the added recording endpoint. The existing tests keep their assertions, and the playback restoration test still ends by checking the saved profile index.